Opening the device view's edit area page for a module throws a null reference exception when the module has no field bus, no hardware configuration, or no function card box. Such modules should open normally, and the IoT tab should simply be hidden, not crash the page.

In the branch for UserControl_IndustrialInternetOfThings, the code reads AsFFTP01 by walking _moduleBase through FieldBus, HardwareConfiguration, FunctionCardBehavior and FunctionCardBox with plain member access. The comment admits this assumes every link exists, so a module without a hardware configuration or function card box throws right there. The code just after this already treats a missing function card as a normal case: it marks the IoT page invisible and hides the tab. So the only thing broken is getting to that null check.

I'll switch every link, _moduleBase included, to null-conditional access so the whole chain yields null. That sends a missing link into the existing invisible-tab path. I'm not adding separate guards or a try/catch, because the downstream null handling already exists. I also want to confirm whether AsFFTP01 is a reference type, because if it's a value type the result becomes nullable and the later check may need a look. I'll update the comment to match. A test should open the page with a module missing each link in turn and assert no exception and a hidden IoT tab, and also check that a fully configured module still shows the tab.